The interstitial code in CommonAMA is harder to read than it needs to be. The ready check uses a throwaway local, and the show path uses an unclear variable name. Tidy both up so the intent is obvious. Behaviour must stay exactly the same.

IsInterstitialLoaded stores the result of AmazonMobileAdsImpl.Instance.IsInterstitialAdReady() in a local named val and then returns val.BooleanValue. The local adds nothing, so I can return the BooleanValue of the call directly. In ShowInterstitial, the AdShown result is held in brshown. That name is unclear and sits next to a comment explaining the false-return case. Renaming it to shown makes the check read naturally.

I'm keeping the local in ShowInterstitial rather than inlining it too. It is used in a branch with a coroutine start and an early return, so a named value reads better there. Nothing about the calls, their order, or the true/false results changes. ShowInterstitialCR still starts only when shown.BooleanValue is true. Existing behaviour tests, if any, should pass unchanged: a ready ad reports loaded, and showing returns true only when the SDK reports the ad shown.